In the download-selection code, calls to ProductVersion are written unqualified. That name no longer resolves to the intended type, or resolves ambiguously, so the version comparison that picks the newest download is unreliable. The wanted outcome is that it unambiguously uses the ProductVersion helper from zenraVio.Applications.

This block decides whether newDwl replaces download. It calls IsProductVersion1MajorOrEqualToVersion2 and then IsProductVersion1MajorToVersion2 on the two FullVersion values. On an equal version, the nested checks on SoftVersionType let a less stable type win. Inside namespace talneNex, the bare name ProductVersion probably now clashes with another type, or no longer reaches the zenraVio.Applications one. Related code is moving the same way, with explicit zenraVio.WebFile and zenraVio.Utilities qualifiers in other files. So I fully qualify both calls as zenraVio.Applications.ProductVersion rather than adding a using directive, which could create fresh ambiguities for WebFile or Utilities in this file.

The comparison logic stays exactly as it is, and only the name lookup changes. Any other unqualified ProductVersion uses in this file still need a look. A test should pin that a strictly greater version replaces download. With equal versions, a Development entry should win over Normal, and two Normal entries should not replace each other.